The state-machine demo mission runs GetPlayingState and GetMainCamera, but their stored results never appear on screen. Anyone playing it cannot see the walker's current animator state or which camera was found. Both values should show as live on-screen watch labels that update when the walker's state changes.

Right now WorldScene builds the StateMachine object with an ActionRunner. Its GetPlayingState writes into state.store every frame, and its GetMainCamera writes into camera.store. Those stores are plain parameters, not fields on any component. The existing Watch helper reads a named member of a component, as it does with the walker's transform position, so it has nothing to point at. I want to keep using the Label/Bind path rather than write a separate display system. So I'll add a small WatchedValue MonoBehaviour with a read delegate behind a private value property. Then I'll put two of them on the machine object, bind each to a label, and have the ActionRunner added after them. This probably relies on Bind reaching non-public members by reflection, which I should confirm.

The test should start the mission and check the "Main camera Main Camera" text. It should also check that the walker state shows the hash of Base Layer.Walk. After it forces the Animator to play Idle and waits 0.1, it should check that the label shows the Idle hash, which proves the label refreshes and not just its first value.